In the building game, cancelling a touch while dragging a bicycle part does not end the drag the way lifting the finger does, so the part can stay grabbed and follow a later touch. A cancelled touch should release the part exactly as an ended touch does.

The existing drag test builds a bicycle, drags Wheel1 to its place and lifts the finger. It then checks that a later "touch moved 0 0" leaves the wheel at (-4, -3, 0). The drag handling probably treats only the Ended phase as a release, so a Canceled phase falls through and leaves the part in the dragging state. The OS can cancel a touch, for example on an interruption, and the part would then jump to the next touch position. The clean fix is to treat Canceled the same as Ended in the release path, so any snap or placement logic runs for both, rather than adding a separate cancel branch that could drift from it.

I need to check where the release code lives and whether it snaps or records placement, because cancel must go through all of it. The test grabs Wheel1 again at (-4, -3.5) and cancels. It waits 0.1 so a frame runs, then moves the touch to (0, 0). It pins the final list of Wheel objects: Wheel1 still at (-4, -3, 0) and Wheel2 untouched at (-2, -6, 0).